On machines whose system locale uses a comma as the decimal separator, such as German or French, battle levels fail to load correctly. The level CSV data stores decimals with a dot, so the player's spawn position and rotation, the AI cars' positions and rotations, and the enemy HP and boss blueprint values come out wrong or throw parse errors. Level loading should read these numbers the same way on every device, whatever the user's regional settings are, so the game behaves identically worldwide.

Right now the battle setup splits each level line on commas into `levelData`. It then turns the numeric fields into floats with a bare `float.Parse`. That covers the player's position and Euler rotation from `levelData[1]`. It covers each AI car's position and rotation, taken from `levelData[index]` at offsets of `i * 7`. It also covers the HP and boss values read from `MyGameData.totalLevelData`. A bare `float.Parse` uses the current thread culture. On a device set to a comma-decimal locale, a value like "1.5" is either rejected with a FormatException or read with the dot treated as a group separator, which gives 15. That breaks spawn placement, enemy HP and boss stats.

The fix is to tell every one of these parses that the data format is fixed. I'll add `System.Globalization` and pass `CultureInfo.InvariantCulture` to each `float.Parse` call in this file. The CSV is authored data with a dot separator, so invariant culture is the correct reading no matter where the game runs.

Another option would be to set `Thread.CurrentThread.CurrentCulture` to invariant once at startup. That would be a global side effect, and it would also change how numbers and dates display anywhere else the game formats text for the user. I'd rather keep the fix local and explicit at the parse sites. I also thought about switching to `TryParse` with fallbacks. That would silently hide bad data, and the existing code already assumes well-formed fields, so I won't change error behaviour here.

Edge cases need care. The fields are comma-split, so a comma-decimal number could never appear in this data anyway. Invariant culture only has to deal with dot decimals, an optional sign, and possibly exponent notation, all of which `float.Parse` accepts under invariant culture with its default number styles. The `tempPosY` override to 0.5f for levels at 40 and above stays as it is. So do the `boss_stage` handling and the `AiBluePrint` construction, apart from how their two float arguments are parsed. The HP value from `totalLevelData[level][2]` is parsed twice, once for `setTotalHp` and once for `setHp`, and both calls need the culture argument. If only one got it, the two could disagree.

Other files probably parse the same level or game data with a bare `float.Parse` or `int.Parse`, for example wherever `MyGameData.totalLevelData` is filled in or wherever `AiBluePrint` reads its data file. I'm only touching this file now. Those places still need a look, because the same locale bug would show up there too. Integer parsing is less affected but worth checking for consistency.

A test should load a level with the thread culture set to something like de-DE. It should assert that the player position, the AI car positions and rotations, and the HP given to `CarFightData` match the dotted values in the CSV exactly, for example 1.5 and not 15, with no exception. The same test under en-US should produce identical results, which confirms that parsing no longer depends on the locale.